The CSV export wraps each whole line, header included, in a single pair of quotes. A value containing the separator or a quote then breaks the columns, and spreadsheet tools read the file wrong. Each field should be quoted on its own, with inner quotes escaped.

Today ToCsv joins the property names with the separator and puts one quote at each end of the result. For data rows it turns null values into empty strings and joins them. Only after that does it HTML-decode the whole line, and then it wraps that line in quotes. So a value like "a &amp; b; &quot;c&quot;" decodes into a stray separator and bare quotes. The output is one quoted blob, not separate fields.

The fix is to quote per field. I wrap each header name in quotes. For each value, I HTML-decode it first and then double any quote in it. Decoding has to come before doubling, because &quot; only becomes a real quote after decoding. A null value still gives an empty quoted field, "". The existing test has to be renamed and rewritten. It should pin down the quoted header "Name";"Count", a value with a separator and entities in it, and the empty-field row.